The console cannot ask the resource monitor service to reflect the PVM resources into its tree, so the only way to pull them in is from elsewhere. I want a command for this in the node menu. It should act on the selected management server and report plainly when no server is connected or when the call fails. A second need: operators who debug the service want its debug log echoed to the console's standard output. That should be switched on from the console's settings file and stay off by default.

At startup the form wires the client's ServiceStatusChanged and ThresholdStatusChanged events, calls Init with the server name, port and UseIpAddress from RmGlobal.RmGuiData, then refreshes the tree. The node menu offers remove, performance indicators and collect settings. None of it reaches the service's ReflectPvmResources, and nothing ever turns on the client's remote console, even though the client exposes UseRemoteConsole.

For the remote console, I gate a call to _Client.UseRemoteConsole() on a new boolean in RmGuiData. The field defaults to false so existing settings files keep their behaviour, and I update the class comment to match. The call goes after Init because the client needs its channel and URI first. I probably don't need the IsUseRemoteConsole guard the test uses, since this runs once in the constructor.

For the menu, I add an item under the strings class's ReflectPvm entry, which reads string 69. That index needs a matching entry in the resource table, which I'll check. The handler follows the existing pattern: take SelectedManager, show MsgNotConnected as an error if it is null, otherwise call manager.Resources.ReflectPvmResources(). I wrap the call and show any exception's message, because it crosses a remoting boundary and a dead service shouldn't crash the form.

The stub service should record the call. The form test then clicks menuReflectPvm_Click, asserts that no message came up, and expects "ReflectPvmResources" in Calls. A separate test should write through the RemoteConsole object and confirm the text reaches Console.Out unchanged.